The crossing test in the traffic tests treats a held car as waiting only while pedestrians are on the crossing. With the crowd now spawning a new pedestrian every 5 seconds and replacing the knocked-over one, a car can stay held while someone waits to step on. The test should count waiting pedestrians too, so its checks that the car is held and then released stay correct.

Right now the test finds a traffic car stopped between 6 and 12 metres from the crossing's centre on x. It asserts that the crossing's pedestriansOnCrossing list is non-empty and that every road reserver location holds reservation -1. Then it steps until that list is empty and checks the car has not moved more than 0.1 on x. That only works if the crossing clears for good once nobody is on it. The crowd scene now keeps two pedestrians going, one every 5 s. The knocked-over pedestrian now leaves ECM's table through DeleteMe instead of holding its place forever. So a new pedestrian can be standing at the approach when the last one steps off. The car is probably still held then, and if it is, the later "traffic is let through" part of the test sees it still stopped.

I'll add a small local predicate that adds the count of pedestriansOnCrossing to observer.Pedestrians.Count, which probably lists pedestrians waiting to cross. I'll use it both for the assertion that someone is there and for the wait loop. A wider position tolerance or a longer timeout would only hide the race. The test should pin down that the car stays put until neither list has anyone, and only then moves.